When a Shadow2DManager has a LightObject, the shadows from Shadow2DCaster land in the wrong place and at the wrong size. A light placed in front of the scene (negative z, on the camera side) should project each caster onto its Shadow2DPlane the way a point light would. The shadow should spread out from the light's position and grow by the ratio of the light-to-plane distance to the light-to-caster distance. Today the result only works if the light's z sign is flipped. Shadows should follow the light's real position, and the light-less behaviour must stay as it is.

In Shadow2DCaster, when shadow_manager.LightObject is set, the light distance is computed as dist = -light_pos.z - z0. Then dist2 = dist - DistanceToPlane and lambda = dist / dist2. z0 is probably the plane's z. Take a light at z -20 and a plane at z 10. The true distance is 30. The formula gives 20 - 10 = 10, so dist2 drops to 5 and lambda becomes 2 instead of 1.2. The formula treats the light as if it sat at +20. A light close to the plane can even push dist2 to zero or below and trigger the dist2 <= 0 branch when the geometry doesn't call for it. The fix is to measure the signed distance along z from the light to the plane: dist = z0 - light_pos.z. I'm fixing that one expression rather than negating the light's position elsewhere or flipping DistanceToPlane. The rest of the lambda math and the dist2 <= 0 guard already have the right shape once dist is correct.

The existing test never sets a light, so it can't catch this. It also keeps the caster at x 0, where a projection from a light at the origin in x changes nothing. I'll turn it into a theory with two cases and move the caster to x 10 so the projection shows up.

Without a light, the caster keeps the ShadowShifting offset and lands at (15, 5), with scale 1. With the light at (0, 0, -20), the caster at z 5 with DistanceToPlane 5 and the plane at z 10 give a light-to-plane distance of 30 against a light-to-caster distance of 25. So I expect x 12, y 0 and scale 1.2. The test should also check localScale.x, not just the position. In both cases the shadow must sit at z 10 with zero z-scale, and the caster's real transform must be back to (10, 0, 5) and unit scale after the plane camera renders.